The offline match tests in BattleBash are too loose. The start-countdown test only collects whatever distinct texts appear before the match starts, within up to ten seconds, so a countdown that ran slow or fast would still pass. It also never checks that the horn waits for the countdown to finish or that the countdown text goes away. The sound test makes only a few contact calls, so it says little about how repeated contacts are rate-limited. I want these tests to check the countdown's timing and the per-object sound repeat behaviour exactly, and to read more simply.

Right now the countdown test presses PlayButton and then steps single frames in a loop. On each frame it looks up TimeForStartText and appends its text to a list whenever the text differs from the last entry. The loop stops when GameOffLineStarted turns true or Time.time reaches 10, and then the list is compared with "3", "2", "1". That checks the order of the texts but not when they appear. A countdown taking twice as long, or one that skipped ahead, would still give the same list. The horn is only checked after a further two seconds, so the test cannot tell whether it fired early.

I want to tie the countdown to the clock. I'll run the engine one second at a time and assert that TimeForStartText shows "3", then "2", then "1". Before the match starts I'll assert that HornSource.playCount is still 0. Then I'll require GameOffLineStarted within one more second using Engine.RunUntil, and check that TimeForStartText no longer exists. The existing two-second run and the check that the horn played once stay as they are. This drops the frame loop and the list, and with them the only use of System.Collections.Generic, so that using goes too. I considered keeping the frame loop and recording Time.time next to each text, but stepping a second at a time and using Game.Text says the same thing with far less code.

The sound test now makes two rounds of contact calls, 0.2 s apart, and then one more doll call after another 0.3 s. That gives a bare two plays for the ball and box and one then two for the doll. I'll replace it with eight iterations. Each one calls OnTriggerEnter on BallSound, BoxSound and MetalSound, and time advances 0.2 s only after every odd iteration. So each pair of calls lands on the same instant, and the pairs are spread over four points in time. The expected counts become the ball's starting count plus 4, the box at 4 and the doll at 2. Together these say three things. A second contact at the same instant never plays again. The ball and box can play again after 0.2 s. The doll's cooldown is longer, so it plays twice across this span.

The edge case I care about is the same-instant duplicate, which the old test never tested. I'm relying on Game.Find<T>(name) to look up components by object name. That replaces the separate dollSound and boxSound locals, and reading playCount through it keeps the asserts short. I should confirm the helper exists and returns the component from the named object, and does not search all objects of that type.

The water-splash part has to keep working after the shorter run of time. The old test waited 2.5 s before moving BolaPraia3. The new loop spends 0.8 s and then I run 2 s, about the same total as before. I'll still set BolaPraia3's position directly and wait for WaterEffect5 with RunUntil within 1 s, so the rest of that test should hold. It's worth checking that this timing does not depend on some other spawn.

A couple of small tidy-ups in the mode-switch and spawn checks fold paired boolean asserts into single conditions. The joystick swap and the P2/P3 active, P4 null, no BonecoPancada checks are examples. They check the same facts, although a failure now reports less detail, which I accept for these simple presence checks. Nothing outside this test file needs to change.